The Forms interop namespace re-declares engine interfaces such as IMpsRecogProfile, ICscXDocument and ICscImage as empty wrappers. This leaves two incompatible types for the same COM interface. Callers should use the engine libraries' own types directly, so that profiles and documents pass between APIs without awkward casts.

Today CopyProfile takes its source and destination profiles as Galtarix.Memphis.Forms.IMpsRecogProfile. That type is an empty ComImport interface deriving from Galtarix.Memphis.FR.IMpsRecogProfile, and the Forms namespace declares similar shadow types for ICscImage, ICscXDocument, ICscXDocChars, ICscAutoRegistration and the page and zone profiles. Once those shadows are gone, the only profile type left is the FR one. The recognizing event signatures will take FR.IMpsRecogProfile and FR.MpsRotationType, so CopyProfile's parameters have to name Galtarix.Memphis.FR.IMpsRecogProfile. The recogProfiles receiver stays Forms.IMpsRecogProfiles, since that collection is not one of the shadowed types.

I'm retargeting the signature rather than keeping a bridging overload, because an overload would need the deleted type. Callers that cast to the Forms type, like the Recognize call on xDoc, have to switch to the engine namespaces, and some files will need extra using directives. A test should copy one profile into another and check that the destination ends up with the given name, and that the copy carries the destination's GUID, including when the source has no guid attribute.